Several scene builds each wire up a toggle group by hand: they create a ToggleGroup on the controller, add a Toggle child for each name, join it to the group and set the controller's field. The copies differ slightly. I want one shared way of doing this so every tab or tier set is built the same way and new ones are quick to add.

Today the BR lobby adds a ToggleGroup to lobby.gameObject. Then it loops over "diamondSelector", "rubySelector" and "crystalSelector". For each name it adds a Toggle to Child(lobby, name), sets the toggle's group and writes the toggle into the field of the same name through Host.SetField. The main lobby tabs use the same loop. The language pair and the history tabs write it out again, but assign their fields directly instead of through SetField. These are four copies of one idea.

I'll add a helper beside Child in the shared partial Scenes class. It takes the owner component and the names as params, and it makes one group per call. It needs using UnityEngine.UI there. Going through Host.SetField means the field name must match the child name exactly. The four uses already follow that, but SetField on a mistyped name probably fails only at build time. Each call adds its own group to its owner, as every copy does today.

A test should check three things:
- every named field ends up holding a Toggle on a child of that name
- all of them share a single ToggleGroup
- isOn set afterwards, such as homeButton and toggleBet, still takes effect